When a requested document does not exist, the PDF endpoints fail with vague or generic faults. Callers need a specific "not found" message naming the missing document, for both GetDocumentPDF (by Id) and GetExternalReleasePDF (by file name), and the test should confirm that exact wording.

Right now the test only checks that GetDocumentPDF with Id 999999 throws some FaultException. The service code behind it has a FaultException thrown inside the try block, for example "nie znaleziono wygenerowanego pliku", followed by a general catch (Exception ex) that logs through sayException. So a specific fault raised inside probably gets swallowed, or replaced with a generic message. Adding a catch (FaultException) that rethrows, placed before the general catch, lets the original message reach the client. That is simpler than sorting through exception types in the single general handler. I still need to check that the lookup paths actually raise "nie znaleziono dokumentu Id '...'" and "nie znaleziono dokumentu '...'".

In the test I am pinning the exact messages, not just the fault type. One case passes Id 999999 to GetDocumentPDF. The other passes a null id and the file name "brak.xml" to GetExternalReleasePDF, which covers the by-name branch. The existing check on GetSalesInvoicePDF keeps its Contains assertion for "nie znaleziono FS / PA".